When one zip entry can't be written during extraction (for example, the destination lacks write permission), the unzip coroutine just stops. The caller gets neither OnFailed nor OnSuccess. Callers need a failure callback with the error message so they can react instead of waiting forever.

The coroutine loops over entries from zipInStream.GetNextEntry() and calls UnzipFile for each one, with no guard around that call. If UnzipFile throws, for example on a permission error, the exception escapes the enumerator and ends the coroutine. The existing comment admits this: OnSuccess is not called. Only the later block around zipInStream.Close() and OnSuccess has a catch. So a bad entry leaves the caller with no callback at all.

I'll wrap each UnzipFile call in a try/catch. On an exception, it invokes OnFailed with ex.Message if a handler is set, then does a yield break. I can't put a yield return inside a try block that has a catch, and the frame-wait yield sits after doneCount in the same loop body. So the try has to cover only the UnzipFile call, not the whole loop.

Stopping at the first failure matches "fails as a whole" better than skipping bad entries and later reporting success. On this path the stream isn't closed, which I should probably check separately. A test should use an entry that can't be written and check that OnFailed fires once with the message and OnSuccess never fires.